The settings code that saves and restores the last known map position carries casts that do nothing, and the same kind of noise shows up across the app. It clutters reading and trips up code-analysis warnings. I want it cleaned up with no change in behaviour.

Today the getter for the last known map position reads latitude, longitude and zoom from preferences as floats. It then explicitly casts latitude and longitude to double before building the MapPosition. That cast is redundant because float widens to double implicitly and exactly. The setter also casts value.ZoomLevel to float before PutFloat, and the getter assigns the float zoomLevel straight into ZoomLevel. That probably means ZoomLevel is already a float, so the cast is a no-op. I still need to confirm that in MapPosition before dropping it. The Latitude and Longitude casts to float in the setter are real narrowing conversions and must stay. I am doing the same tidy-up elsewhere, such as inlining temporaries and dropping a redundant "as" after a generic FindViewById.

Nothing about storage keys, defaults or precision changes. A test should round-trip a MapPosition through the setter and getter. It should check that the values come back at float precision and that the defaults -3.988f and 5f still apply when no preference is stored.